Navigation and startup calls in the help editor use meaningless names like `NavigationHelper.es`, `NavigationHelper.er` and `StartupChecker.eu`. Nobody can tell what they do without opening them. Give them descriptive names so every screen that switches views or records setup is readable, with no change in behaviour.

In this project-setup control, saving writes the project with a ".hwpj" extension. It then calls `StartupChecker.eu().recordsetup()` and `NavigationHelper.es(new MainMenuControl(project))`, and the cancel handler calls the same `es`. `eu` returns the lazily created singleton, and `es` swaps the view shown in the main window. These names say nothing about that. The main window also assigns itself to `NavigationHelper.er`, and the parameter hook on `IParameterized` has an unreadable name. I'm renaming rather than wrapping with aliases, because aliases would leave both names alive. The new names are `GetInstance`, `Navigate`, `MainWindow` and `SetParameter`.

This is a pure rename, so the save path, the extension change and the catch behaviour stay as they are. Every caller has to move together or the build breaks. That includes the main window, the search-options, page editor, PageEditor2, TOC editor and main-menu controls, plus any files I haven't opened yet, so I'll search for the old identifiers. There is no new logic to test. A clean build and a quick pass through each navigation path should be enough.